In the relay configuration screen, refreshing the two auxiliary relay lists (Relé Aux 1 and Aux 2) puts back the old selection by position. When the entries are rebuilt with different content, the combo box can land on a different parameter than the user chose, or it can throw an out-of-range error when the list gets shorter. Each box should keep the same parameter the user picked. If that parameter is no longer offered, it should fall back to the first entry, not crash or show a wrong choice.

Right now somenteLigadoRAux saves SelectedIndex of cmbParametrosSensoresReleAux1 and cmbParametrosSensoresReleAux2 into iSelectionRAux1/iSelectionRAux2 before Items.Clear. After refilling, it writes those same indices back. The existing comment already admits this only works if the entries before the selection are unchanged. When the refill adds or drops entries ahead of it, the index points at a different item. When the refill produces fewer items than the saved index, setting SelectedIndex throws ArgumentOutOfRangeException. A saved -1 leaves the box blank.

I'll capture the selected text with Convert.ToString(SelectedItem) before clearing. Convert.ToString gives an empty string for a null item, so a box with no selection doesn't blow up. After the rebuild I look the text up with FindStringExact. If it is found, I select that index. If not, I select 0. That covers a vanished entry, and it also turns the old "no selection" case into the first entry. Index 0 only works if the rebuild always adds at least one item to each box, and I still need to confirm that against the fill loop. An empty box would throw on index 0. FindStringExact ignores case, which is fine for these labels. I'm leaving the iSelectionRAux fields assigned, because other code may still read them.

A test should fill the lists, pick an entry, then change which sensors are active so that entries move or disappear before it, and refresh. The same parameter should stay selected, and a removed one should give index 0 with no exception.